The dashboard's expired-document count and recent-activity feed are wrong in several cases. On a Sunday, "last week" covers the current Monday-to-Sunday week instead of the one before it. "lastmonth", meaning the month before last, shifts by a fixed 30 days, so it misses or overlaps real month edges. "lastquarter" can drop the final day of the quarter it targets. The counts should cover true calendar weeks (Monday to Sunday), months and quarters, matching the other dashboard counters. The activity feed should also stop making an extra user query for every "Assigned" entry.

Today `startOfLastWeek` is `today.AddDays(-(int)today.DayOfWeek - 6)`. For a Wednesday that is today minus 9, the prior Monday, as the comment says. But `DayOfWeek` counts Sunday as 0, so on a Sunday it steps back only 6 days, to the Monday of the week that Sunday ends. I'll first map the day to "days since Monday" with `((int)today.DayOfWeek + 6) % 7` and then subtract another 7. That keeps Wednesday at minus 9 and moves Sunday to minus 13. The sibling services compute `startOfWeek` the same way and derive last week from it. I still need to check whether this file has its own `startOfWeek` that uses the old `+ 1` form.

The "lastmonth" case moves both bounds of last month back 30 days, which only lines up with a calendar month by chance. I'll use `startOfLastMonth.AddMonths(-1)` through `startOfLastMonth.AddDays(-1)`, so the bounds follow the calendar and month length never matters. "lastquarter" already starts at `startOfLastQuarter.AddMonths(-3)`, but its end is `endOfLastQuarter.AddMonths(-3)`. If that end is, say, June 30, it becomes March 30 and loses March 31. Ending at the day before `startOfLastQuarter` avoids that. Both bounds are whole dates compared inclusively, so the day-before end is correct.

In the activity loop, the "Assigned" branch queries `_context.Users` for the first name on every activity. I'll use the `assignee` value the loop probably already resolves. I need to confirm it is the name for `activity.AssignTo` and in the same form, since the feed text would change otherwise. Tests should fix the week bounds for a Sunday, a Monday and a Wednesday. They should check "lastmonth" against a February, so a run in March spans January 1 to 31. They should also check that "lastquarter" includes a quarter's final 31st.